On the delivery screen, the button for typing in an asset by hand does nothing when tapped. After a delivery's details load, the compartment list is not filled in either. Drivers need both to work so they can record assets and deliver product.

The constructor wires MenuCommand and DropCommand, with DropCommand observing properties so CanExecute stays current. Nothing there assigns EnterAssetCommand, so the view probably binds to a null command and tapping the button does nothing. A ManualEntryHandler already seems to exist for this, so I only need to create a plain DelegateCommand around it. I am leaving out a CanExecute predicate and ObservesProperty because manual entry does not appear to depend on any state here. I still need to confirm the handler's signature matches a parameterless DelegateCommand.

In the branch that applies a loaded detail, the code sets CanChangeBol from whether detail.BOL is empty, then returns without rebuilding the compartments. So the list stays stale or empty for that delivery. I will call BuildCompartmentList() right after, inside the same callback, so it runs with the detail already applied. The else branch needs checking to see whether it also needs a rebuild.

A test should open the transport delivery page through navigation and run the asset command. It should check that the manual-entry prompt appears, which the harness answers with "30". It should also check that compartments are present once the detail has loaded.